When a route is loaded into the routing pane, callers get back whether the load failed, changed to a different route, or reloaded the same one. The very first load, when nothing was shown before, is reported as a changed route, so callers cannot tell "a route just appeared" from "the user switched routes". Callers need to react differently to these cases. The pane should report a first load as its own result, while keeping the existing failed, changed and same-route results. The pane also needs to keep compiling against the renamed routing, event and port-list members it uses.

LoadRoute currently returns one of three values. Empty or whitespace XML clears the pane and gives Failed, parse errors give Failed with a message, and a good load ends by rebuilding the optimise tab and returning ChangedRoute when idChanged is true and SameRoute otherwise. The method already tracks previousId, and it probably holds -1 when no route was loaded before. That means a first load always counts as a change of Id and comes back as ChangedRoute. Callers cannot tell the first appearance of a route from a switch between routes.

I will add a fourth value, NewRoute, at the end of RouteLoadResult so the existing values keep their positions. The return becomes NewRoute when previousId is -1, and otherwise the same idChanged choice as before. I prefer this to adding a separate "was empty" flag or a property callers would have to query: the result already describes what kind of load happened, and this keeps the decision in one place. The summary comment needs updating so it describes all four outcomes.

Every caller that switches on or compares against ChangedRoute still needs a look. A caller that zooms to or resets state only on ChangedRoute will silently stop doing that on first load unless it also handles NewRoute. I also need to check that clearing the pane, whether through empty XML or another path, puts previousId back to -1. If it does not, a load after a clear will report ChangedRoute instead of NewRoute.

The same pass adapts this file to members renamed elsewhere. The pane's EventDispatcher is now Events. RoutingManager's RouteBetweenPortsAsync and RouteFromPositionAsync are both now BuildRequestAsync, told apart by a port name versus latitude and longitude in degrees, with the same trailing arguments. The port list for the combo comes from DistanceTables instead of Ports. These are renames only, and the calls keep their arguments. Tests should pin down four cases: the first load returns NewRoute, a reload of the same Id returns SameRoute, a different Id returns ChangedRoute, and empty XML still returns Failed.